The Bowler2 enemy hard-codes most of its tuning: bullet damage, bullet speed, health, point value, fire rate and turret count. Its colours already come from its configuration class, but these values do not. The off-screen cleanup check also assumes a fixed 1280×720 screen, so at other resolutions ships are culled in the wrong place or linger off-screen. Please have this enemy take all its tunable values from its configuration, and base the off-screen test on the actual screen size. This lets designers rebalance it without touching the logic, and keeps it correct at any resolution.

Right now the Bowler2 constructor sets bulletDamage to 1 and bulletSpeed to 256 as literals. LoadSettings sets m_iHealth to 1, m_iPointValue to 47, m_fFireRate to 4f and m_iNumberOfTurrets to 1 the same way. Yet shipColor and bulletColor in those same spots already read from Enemy_Bowler2_Config. So the config class is plainly meant to hold this ship's tuning, and these literals are the gaps. I'll point each of them at a matching field on Enemy_Bowler2_Config: BulletDamage, BulletSpeed, Health, PointValue, FireRate and NumberOfTurrets. That keeps to the pattern the colours already use, rather than making a new settings path. Those fields need to exist on the config class with the current values (1, 256, 1, 47, 4f, 1), so behaviour doesn't shift. I still need to check that they're there and typed to match the members they feed.

In Update, once m_bMidPoint is set, the ship is flagged invalid and dead when it leaves a box of 0 to 1280 by 0 to 720, padded by m_vDimensions.Y on every side. Those are the edges of one fixed back buffer. I'll swap the 1280 and 720 for ScreenDimensions.BackBufferWidth and BackBufferHeight, which I expect other code already uses. I'll keep the comparisons and the padding by m_vDimensions.Y exactly as they are. At 1280×720 the result is unchanged.

A test should build a Bowler2 and check its stats equal the config values. It should also set a non-default back-buffer size and confirm a ship just past the right or bottom edge, beyond the padding, is marked dead, while one inside is not.